Several test classes each hand-roll their own nested loops over bitmap pixels: counting opaque pixels, finding the first fully opaque colour, looking for black, collecting colours, checking pattern colour. The sampling stride is sometimes 1, 2 or 3. This duplication is tedious to maintain. I want one shared way for tests to walk a bitmap's pixels, with an optional stride, so each helper becomes a short query.

Today MainFormTest has an Opaque helper that walks every row and column with GetPixel and counts pixels whose alpha is above zero. The other test classes copy the same double loop. CamouflageTests has ColouredPixel, which returns the first pixel with alpha 255 or Color.Empty. LayerTests has HasBlack with step 3, PatternTests has an inline step-3 loop asserting colour, and ExportTests has Colours with step 2. The only real differences are the stride and what is done per pixel. So I'll put a protected shared iterator on the base class that yields colours row by row, taking the stride as an optional parameter defaulting to 1, and rewrite Opaque as a Count over it.

The iteration order has to stay y-outer, x-inner. That way "first opaque pixel" means the same thing as before. FirstOrDefault on Color yields default Color, which matches Color.Empty. Any and early-exit loops keep their short-circuiting because the iterator is lazy. Callers in the other test classes then drop their private loops. The existing tests that exercise these helpers should keep passing unchanged.